The startup tests for the print tracker's profiler only check Main's return value, and they do it by calling Main through reflection inside the test host. That never runs the program the way Windows or Mono actually starts it, never checks what it writes to standard error, and never covers the enabled path. Some tests also write registry values under keys that may not exist yet, so they fail on a clean registry or under Mono. The tests should start the real executable on both runtimes, check exit codes and error messages for the disabled and enabled cases, and create the keys they need.

Right now `RunMain` finds the `ElteLix.PrintAgent.PrintTracker.Program` type in the `Profiler` assembly, reflects on its non-public static `Main`, invokes it, and casts the result to int. `StartExitsWithOneWhileTheProfilerIsNotEnabled` expects 1 with no key and again with `Enabled` written as 0. That proves the return value and nothing more. The message the program writes for the user goes unchecked. The enabled case is left out because an in-process `Main` would start the profiler inside the test host. The test also depends on the private name and signature of `Main`.

I'm going to replace this with `RunProgram`, which starts the assembly at `typeof(Profiler).Assembly.Location` as a process of its own. When `Mono.Runtime` is present I launch `mono` with the quoted exe path, and otherwise I run the exe directly. `UseShellExecute` is off and standard error is redirected so the test can read it. I read stderr to the end before waiting, because waiting first could deadlock if the child fills the pipe. I then assert that `WaitForExit(60000)` returns true so a hung child fails the test instead of blocking it. I thought about keeping reflection and swapping `Console.Error` in-process. I dropped that because it still shares the host's static state and still couldn't safely run the enabled path. A separate process is also the closest thing to a real launch.

With that in place the test can say more. With no key it expects exit 1 and "The profiler is not enabled." on stderr. With `Enabled` set to 0 it expects 1 again. With `Enabled` set to 1, startup moves on to the profiler, which probably fails here because the test environment has no spool folder. I expect exit 2 and "An error occurred while attempting to run the profiler" in the error text. The exit code 2 and that message have to match what `Program` actually does, so I still need to confirm that part of the program.

The registry changes come from the same effort to run on a clean machine and under Mono. `WriteRegistryValue` probably does not create a missing key. Before writing, I call `RegistryOperations.CreateRegistryKey` for `Settings.ProfilerRegistryKey` in the startup test. In the settings test I do the same for the `StalledJobPurgeStates` subkey and `TrackerRootKey\FaultTolerance`, and in the fault-checking test for both the fault-tolerance key and the profiler key. `TestSupport.DeleteTrackerKey` still clears everything afterwards, so the tests stay independent of each other.

The `System.Reflection` import is no longer needed here, and `System.Diagnostics` takes its place. The same Mono push reaches `TestSupport`, where printers are now built with `FormatterServices.GetUninitializedObject` so the test skips the constructor's System.Drawing lookup, but that is separate from this file. What the tests should pin down is the three exit codes across the disabled, explicitly-off and enabled states, plus both stderr messages. They should hold under .NET and Mono alike.